In FarmLandModel, GetUpgradeCash and GetLevelData cap the level at a hard-coded 799. That number is the last row of the level table, which is MAX_LEVEL - 1. If MAX_LEVEL changes, the clamp silently drifts out of sync. The cap should follow MAX_LEVEL automatically.

Right now GetUpgradeCash and GetLevelData both check `level > 799` and reset the level to 799 before indexing. GetUpgradeCash indexes DataUtil.levelData[layer, level, 0]. The comment already says 799 means MAX_LEVEL - 1. So the literal is a copy of a value the class already has as a constant, and the two can drift apart. If MAX_LEVEL grows, levels past 799 get stuck on the old last row. If it shrinks, an index past the end of the table becomes possible. I'll write the clamp in terms of MAX_LEVEL - 1 in both methods instead of adding a separate constant, so there is a single source of truth. This matches the wider cleanup that swaps magic numbers for named values in other files. Behaviour stays the same only while MAX_LEVEL equals 800, so I need to confirm that value. Whether the levelData table actually has MAX_LEVEL rows also still needs a look.

Other places in this class may compare against 799 or 800 directly. I should search for those and convert them the same way. Negative levels are not clamped at all, and that stays as it is. A test should pin down a few cases. A level of MAX_LEVEL - 1 is returned unchanged. MAX_LEVEL and larger values map to the last row. GetUpgradeCash and GetLevelData agree at the boundary.